The per-device layout scale factor is exposed as `DevicePlatform.Ϟ`, a single non-ASCII symbol that says nothing about its purpose. It is hard to type, hard to search for and confusing to read. It should have a plain, descriptive name that callers use throughout the views. Layout sizes and spacing must stay exactly the same.

Every view sizes its padding, spacing, icon sizes and grid gaps by multiplying a base number by `DevicePlatform.Ϟ`. In this file that happens for the 30.0 icon passed to `IconV` in the search result row and for the 10.0 padding on the `SearchResultPreview` stack. The value is fine; the name is the problem. Nobody can type `Ϟ` easily, grep for it reliably, or guess what it means. I'm renaming it to `scaleFactor`. A rename is the minimal change. Adding an alias alongside the old symbol or wrapping the value in a helper would leave two spellings in circulation.

Because it's a rename, the declaration in `DevicePlatform` has to change too. So does every call site across the views: popup page padding, `SearchResultCard`, the action panel bar, formula input, test creator, members and assignment results. The build breaks on any site I miss, which is a useful check. I expect no behaviour change. A test only needs to confirm the project compiles and that a couple of layouts still get the same padding and icon size at a known scale.